When the MC fires a pulse, the pulse's collision component gets the game manager and itself but, in some firing branches, never learns which MC fired it. Every pulse, blue or orange, facing left or right, should carry a reference to the MC that fired it.

Right now each firing branch in MCMain spawns MCPulse and fills in its PulseCollide component by setting GameManager and Pulse. In three of these branches the MC field stays unset. Any collision logic that reaches back to the character through PulseCollide.MC then probably finds null, depending on which button was pressed and which way the MC faced. The fix is to assign MC = MC next to the other two assignments in each of these branches. That matches how the existing fields are wired. I prefer it to having PulseCollide look the MC up by name at collision time, because the spawner already holds the reference, and a lookup would drift if the MC were ever renamed or duplicated.

A test should fire each combination of blue and orange, left and right, and assert that the spawned pulse's PulseCollide.MC is the same MC object. The same test should check that FireType and the sprite name still match the colour. I also want to confirm that a second click while a pulse is in flight does not replace PulseObj. Whether PulseCollide already exposes a public MC field still needs a look.